A signed report sent to the tax service through the organisation's state address never reaches it. The sending, mailing, certificate-lookup and export steps each name the state-body address kind differently, so they do not recognise each other's addresses. Sending a signed report to that address should mail it, signed and encrypted, to the tax service. The card should then be marked as sent, with the state address kind recorded as its last receiver.

Today MailAddrType gives DPGroup, DPI, Gov, Government, MailAddrWebService and Государственный each a separate number. The pipeline mixes these names. AutoSendComRep picks the Государственный address, and RepSender sends to Government. Mailer.Send looks for DPGroup and, for guaranteed delivery, mails it, but SendBlock mails only MailAddrEmail and MailAddrWebService. GetDPICert is found through GetSertByAddr as DPI, and PDFExport reads the last receiver as Gov. Because every equality check compares different values, the report falls out at the first handoff.

I could add mappings at each comparison, but that touches many call sites and is easy to get wrong again. Instead I make each of these names an alias of DPGroup, so every check agrees. Any switch that lists two of them as separate cases becomes a compile error with duplicate labels, so I still need to check those. Address rows already stored with the old numbers (RCVTYPE is a short) may no longer match any name, and that needs a look. The journal query probably also has to pick up cards in the manual-signature and DocWrFl states. A test should import a report and sign it with the director's key. It should then send the report to a Государственный address and check that the tax service receives the same signed bytes. It should also check that the journal records SendPostTo and that the card ends with DocSended and DPGroup as its last address type.